Clicking Apply in the simple profile manager fails. Apply saves the road and then compares the drawing with its data as last saved, but that saved-state copy is never set up for the current drawing. Apply should work, and the comparison should always be against the drawing that is actually open.

Right now returnCurrentDrawing creates drawingDict lazily, asks clsACW.drawingNameData for the active drawing's location, and returns whatever drawingDict.addnew gives back. It never touches dataChecker. Apply compares against dataChecker and refreshes it, so when nothing has created it yet, Apply probably fails. If another drawing created it earlier, Apply compares against the wrong drawing's saved data. I'll make returnCurrentDrawing responsible for dataChecker. I'll build a fresh clsALLData from currentdraw when dataChecker is Nothing or when the ALLData returned differs from the one the checker was last made for. I'll track that in a Static local, checkerOf, compared by reference with IsNot, so no new module field is needed.

If I rebuilt the checker on every call, it would throw away whatever Apply had refreshed. Keying on the ALLData object avoids that. This relies on addnew probably returning the same instance for the same drawing, which I should check. The condition uses Or, so both sides are evaluated every time; that is harmless here. The job test should click Apply and then OK. It should rethrow anything caught inside the form callback, and it should confirm that the saved road still has the "Lip left" profile name.